The generated C# protobuf contracts for the game-end flow lag behind the current server schema. Two fields come back in the game-end message: the count of real players and a numeric game-end reason. The client has no typed access to either of them. The stat message has the same problem with a nested game stat info list and a network status string. Today these values only reach the extension store, so UI and analytics code cannot read them. The contracts need to expose them as ordinary properties with wire-compatible tags, so results screens and reporting can use the data.

Right now the message that carries reward_panel_wati_time stops at that field. Its tag numbers beyond that point are not declared, so protobuf-net pushes incoming tags 5 and 6 into the IExtension object. The second message, the one holding the stat_items list, has the same problem with tags 3 and 100. Round-tripping keeps the bytes, but nobody can read the values without poking at extensions. The server schema has grown, and the generated classes need to match it.

I'm following the exact pattern already used in this file. Optional scalars get a nullable backing field, a getter that falls back to default, and an XmlIgnore/Browsable(false) `…Specified` property. They also get the ShouldSerialize/Reset pair that protobuf-net looks for by convention. For real_player_num and game_end_reason that means uint? with TwosComplement at tags 5 and 6. Writing plain non-nullable properties would be tempting, but it would break presence semantics. A zero would become indistinguishable from an absent value, and the class would then emit fields the server never sent.

The nested message game_stat_info_list is a reference type defaulting to null, at tag 3 with DataFormat.Default. That matches how other message-typed members are declared here, so it needs no Specified machinery. network_status is a string at tag 100. Its getter returns "" when unset, and network_statusSpecified tracks null versus set. The Specified setter logic is the usual one. It only changes state when the requested presence differs. Setting it true materializes the current default, and setting it false clears to null.

Edge cases. The tag numbers must match the .proto exactly, especially 100 for network_status, because a mismatch would silently move data back into extensions or misparse it. game_end_reason is a bare uint, not an enum, so callers have to interpret the codes themselves. I'm keeping it numeric so unknown future reasons don't fail deserialization. GameStatInfoList must exist as a contract in the proto namespace. It is probably generated alongside this change and still needs a check. Other generated files are being regenerated in the same pass, such as the social notify and daily mission contracts, so this one should be consistent with them.

A test should serialize each message with the new fields set and with them unset. With them set, it should confirm they survive a round trip and that the Specified flags report true. With them unset, nothing should be emitted for those tags and the getters should return 0 or "". A payload built with raw tags 5, 6, 3 and 100 should also land in the typed properties and not in the extension store.